The tour mode data tables (modes, maps, ranking rewards, and schedules) are not loaded when the game reads its data tables at startup. Any tour mode feature that looks up this data finds nothing. The tour tables should load and be checked like every other global table.

Right now TableLoader registers each global table singleton through Regist, as it already does for Global_CountryInfoTable and Global_UpdateNoticeTable. It then loops over mappedClassTable.Values and clears LastError on each entry before loading. The tour mode table classes are never registered, so they probably never end up in mappedClassTable and never get loaded. The fix is to register the four tour singletons in the same block, after the update notice table, using the same Shared.ThreadSafeSingleton pattern. That way they go through the existing loop and error reset with no special path. I am not adding a separate loader for tour data because the registration list is clearly meant to be the single source of truth.

I still need to check that each tour table class meets whatever contract Regist expects. I also need to check that the matching data files exist under the names the mapping looks for, since a missing file would probably show up through LastError. A test should confirm that after loading, the tour mode, map, ranking reward and schedule tables are populated and report no error.